In the Ready to Invoice list, a customer's row can show an inflated amount and list the same job twice. This happens when a job is both sent with an uninvoiced remainder and partially invoiced, because it then qualifies under both sources that feed the list. Also, each time the list is rebuilt a new object space is opened to read the jobs, and it is never released, so spaces pile up for as long as the view stays open. Each job should count once per row, and the extra space should be cleaned up when the list is rebuilt and when the view closes.

The controller builds the non-persistent NPReadyToInvoice rows from two sources. Both read TranslationJob through an object space created with Application.CreateObjectSpace(). The first source takes sent jobs with an uninvoiced part, from customers with a positive invoicing amount, and groups them per customer and currency behind a threshold test. The second takes every PartiallyInvoiced job and groups it the same way with no threshold. The results are then merged into rows keyed on customer id plus currency id. Nothing stops a partially invoiced job from also being picked up by the first source. When that happens, the merge adds its remaining amount a second time and appends it to the row's Jobs again. Separately, the local `os` is never disposed, so every rebuild leaks one space.

To fix the duplication, I collect every job already placed in `list` into a HashSet and filter those out of the second query before grouping. Both queries run on the same space, so they should return the same instances, and reference membership is enough. I prefer filtering at the source over deduplicating during the merge. The second query sums `Amount - InvoicedAmount` over whole groups before the merge, so correcting in the merge would mean subtracting per job. Filtering earlier keeps the merge loop unchanged.

For the leak, the jobs space has to outlive the build method, because each row's Jobs still points into it and disposing it right away would break those objects. So I hold it in a field. I dispose the previous space at the start of the next build, and in OnDeactivated I dispose it and null the field, next to the existing CustomProcessSelectedItem unsubscribe. Disposing on rebuild assumes the old rows are replaced and no longer used; I still need to check that the collection is actually swapped out rather than kept around.

A filtered-out group can vanish entirely, and that is fine: the customer's row already exists from the first source. Tests should cover three things. A job that meets both criteria appears once in its row and its remainder is counted once. Repeated refreshes leave only one live jobs space. Deactivating the view disposes that space.